When the SQL body dirty check is called with a null original function, or with one whose Parent is not a DataConn, it throws a NullReferenceException. This happens before the existing null guard can return false. The check should treat such input as "not dirty" and not crash, so callers comparing functions don't fail.

Right now the method first reads orig_FN.Parent as DataConn. If orig_FN is null, that throws. If the cast fails and orig_FN.SQLBody is non-null, the next step calls dbc.DbPlatformName and throws there. Both happen before the later check of cur_FN == null || orig_FN == null. The comment even admits that orig_FN and its Parent have to be non-null. So the guard that is meant to handle null input is never reached.

I could move the OS390/AS400 trimming below the null checks. Instead I'll keep the order and guard the lookup: get dbc only when orig_FN is non-null, and skip the trim when dbc is null. That keeps the trim in its current place, where it runs before the later checks. A non-null dbc implies a non-null orig_FN, so the SQLBody access inside stays valid. The sibling isSQLBodyDirty probably needs the same guard. Tests should cover three cases: a null orig_FN returns false, a non-DataConn parent doesn't throw, and OS390 still gets its body trimmed.